The reports screen shows empty text where figures and labels should be. The row templates built in code still bind to the old item shapes. The summary line looks for "Label", and the breakdown line looks for "Name", "Quantity" and "AveragePrice". The rows the screen now receives use different names, so those cells render blank without any error. Each breakdown line should show its label, then the invoice count, the quantity and the remaining money figures, and summary lines should show their name. The average-price column is no longer wanted on this report.

ReportsView builds its rows in code with plain string bindings. The summary row's caption binds to "Label". BuildItemRow binds its name cell to "Name", puts "Quantity" in column 1 and "AveragePrice" in column 2, and revenue and the other figures follow. These are reflection bindings, so a path that does not exist on the data context does not throw. The TextBlock just stays empty, which is why the screen looks half-filled rather than broken. The data now probably comes from the API-facing row types, as in the sibling views, and those expose different property names. The caption needs "Name", and the breakdown line needs "Label", "Invoices" and "Qty".

I keep string bindings rather than moving to compiled bindings typed against a row class, the way the MoneyView line template does. That keeps this builder free of any Core model type, so the Bramemex.Core.Business, Data and Models usings can go. The trade-off is that a wrong path still fails silently, so the names have to be checked by hand against the row types. In BuildItemRow I put the invoice count in column 1 and move quantity to column 2, bound to "Qty". I drop the AveragePrice cell completely, so there are still five right-aligned figures, all carrying the "money" class. The comment should call this a breakdown line led by a label.

Other places still need a look. The grid's column definitions should still give five figure columns. Any header row for this table should now read invoices before quantity and have no average-price heading. The remaining revenue and later cells keep their existing paths, and I should confirm those still exist on the breakdown row. A test should build each row against a sample item and check that every cell's text is non-empty and in the expected column order.